The client pages zip and unzip folders through the third-party Tiny.IO.Compression library. We want packing a client folder into a .zip and extracting an archive to behave exactly as now, but through the framework's own compression support, so the project stops depending on that external package.

Right now the page builds the client archive with Tiny.IO.Compression.ZipFile.CreateFromDirectory. It passes the source folder, a target path ending in ".zip", CompressionLevel.Optimal and true to keep the base directory. It then deletes the source folder with DelectDir and Directory.Delete. Restoring goes through Tiny.IO.Compression.ZipFile.ExtractToDirectory(path, toPath) inside a try/catch. Both calls use the same method names and argument order as System.IO.Compression.ZipFile. Switching to the built-in ZipFile is therefore a one-for-one swap, and I keep the fully qualified names so they can't be confused with anything else.

The file's using directive moves from Tiny.IO.Compression to System.IO.Compression. The project probably needs references to System.IO.Compression and System.IO.Compression.FileSystem, and the Tiny package reference should be dropped; I still need to check its other users. A test should zip a sample client folder, confirm the archive contains the base directory, extract it again and compare the contents. It should also confirm that extracting over existing files still lands in the catch block.